PDF export of a slide deck should produce a single continuous page with every slide drawn one below another, rather than one page per slide. This matches how the workbook export prints, and readers can scroll the deck as one strip.

The existing round-trip test opens a deck with one slide, applies a transition and an animation, saves, and exports a PDF. It then only checks that the page count equals the slide count. With a single slide that assertion can't tell one tall page apart from one page per slide, so it would pass either way. I'm moving the presentation editor's PDF export to draw each slide through SlidePrintPage onto one SKDocument page whose height is the slide height times the slide count, translating down after each slide. The bytes are written off the UI thread, and pending slide edits are committed before drawing.

The test needs at least two slides to mean anything. It adds one with "New Slide Now", sets its text to "Second", and goes back with "Previous Slide" so the transition and animation still land on the first slide. For the export, I assert that page 1's height equals twice its width times SlideHeight over SlideWidth, within a tolerance of 1 for point rounding. I also assert that "Second" appears in page 1's text, which proves the second slide is drawn on that same page.